The alarm-inhibit reader casts AlarmInhibitBinaryValue to GenericObjectProperty(Of Integer) before saving it. The property type used across the IP configuration code is GenericProperty. The code should cast to that type so that the save, both for the 4194303 sentinel and for the resolved value, builds and runs against the current property model.

When the binary-value reference reads 4194303, the reader sets AlarmInhibitBinaryValue to -1 and saves it. Otherwise it tries to resolve dbIndexes, falls back to -1 if that fails, and then saves. In both cases it saves through a DirectCast to GenericObjectProperty(Of Integer). The sibling files construct and cast properties as GenericProperty(Of T), for example the AlarmValue save cast to GenericProperty(Of Boolean). So this cast probably names a type the property no longer has, or one that no longer exists. I retarget both casts to GenericProperty(Of Integer) and keep the logic and the -1 fallbacks exactly as they are.

An alternative is to call Save on the property without casting. That depends on whether the declared type exposes Save, which still needs a look, so I stay with the explicit cast and match the pattern the neighbours use. Any other GenericObjectProperty references in the project need a search. A test should read one XML node with 4194303 and one node that resolves, then check that the saved value is -1 in the first case and that no InvalidCastException is thrown in either.